The batch posting form refers to a progress bar as PostingProgress. The form's designed controls now use a different name for that bar, so the references in code no longer match a real control, and the code will probably not compile. The progress display during batch posting has to keep working: reset at the start and advance one step per file.

In BatchPostingForm, the progress bar is set up before the loop. Step is 1, PercentView is off, Minimum is 0, Maximum is _selectedFiles.Length, and EditValue starts at 0. Then, in two separate loops, each iteration calls PerformStep and Update just after Application.DoEvents, and sets PathLabel to _currentIndex + 1. All of these calls go through PostingProgress. The designer-side field for this bar is now ImportProgress, which is probably part of the same control-renaming pass that renamed the progress bars and check boxes in BatchProcessForm3. So I only need to point these references at the new name. The setup and stepping logic stays exactly as it is.

I could add an alias field or rename the designer field back, but that would work against the renaming done across the project. Before I call this done, I still need to search the whole form for any other PostingProgress use, including event handlers and anything passed to helpers. A build of the project, plus one batch run where the bar ends at the file count, should be enough to confirm it.